The Copy method on TdsTptMetadataOrUsingExtension decides "keep the current ColumnOption" by comparing against ChoiceKind.NotPresent. That spelling differs from the one the sibling AST nodes are moving to. The node also has no internal constructors that validate the choice, with or without location info, so it can't be built the way its siblings are. It should match the other nodes.

Today Copy takes a Choice<TdsTptMetadata, TdsTptUsingExtension> that defaults to default. If its Kind equals ChoiceKind.NotPresent, Copy keeps this.ColumnOption. Otherwise it passes the argument to TdsEmit.Instance.CreateTptMetadataOrUsingExtension. The sibling nodes use different names for the empty kind: __empty, NONE, __, Unset. They are all being changed to ChoiceKind.None, so I'm switching this comparison to None as well. The comment above it still talks about NotPresent and probably needs rewording. I should also check that ChoiceKind really defines None and that default(Choice).Kind equals None. If it doesn't, Copy() with no arguments would wipe out the column option instead of keeping it.

The only constructor here is the protected one that takes the int __filler. It skips validation. Other nodes such as TdsRetLimit, TdsMLToFile and TdSubstrFunctionSeparator are getting two internal constructors, and I'll add the same pair here. The first runs MemberValidation(columnOption) and then chains to the filler constructor with 0. The second takes ref LocationInfo and chains to a (ref LocationInfo, choice) overload. That overload has to exist on this class; I still need to confirm it does. If MemberValidation throws on null members, the ": default" branch is never reached in practice. Tests should cover two things. Copy with no argument keeps ColumnOption, and Copy with an explicit choice replaces it. Both new constructors should throw when given a null member.